The queue wrapper in the portability collections layer is hard to read. Almost every member that hands back a value from the underlying platform Queue<T> first stores it in a local called resultObj and then returns that local on the next line. It does this for Dequeue, Peek, Contains, ToArray, Count, the iterator, GetHashCode and ToSpecific. The stack wrapper has the same habit. The extra locals add noise without clarifying anything. I'd like these members to return their values directly so the wrappers read as the thin delegations they are. Behaviour and the public surface must not change.

Right now every delegating member in the queue wrapper has the same two-line shape. It declares a typed local named resultObj, assigns the result of a call on mThirdPartyQueue to it, and returns it. This covers Dequeue, Peek, Contains, the object and generic ToArray overloads, the Count and iterator getters, GetHashCode and ToSpecific. The removal method also ends by copying its removed flag into a resultObj before returning. None of these locals is read twice, checked or logged. They exist only to be returned, so they hide that each method is a single call.

There is no functional problem to fix, only readability. The fix is to return each expression directly. One alternative is expression-bodied members, which would shorten things further. I'd rather keep the existing block bodies and the doc comments that sit above them. That keeps the change narrow, leaves the comments in place, such as the one about Dequeue on an empty queue throwing the platform InvalidOperationException, and avoids bringing in a new style. I'm also keeping the explicit this. qualifiers where they already appear, so nothing else moves.

The edge cases concern types and evaluation order. Several locals were declared with a type that differs from the expression. In the stack wrapper, Clone assigns a SpcfStackImpl<T> to a SpcfStack<T> local, and the iterator getters assign a SpcfIteratorImpl<T> to an ISpcfIterator<T>. Returning the expression directly relies on the same implicit conversion to the member's declared return type, so nothing changes for callers. No conversion happens that didn't before. Evaluation order also stays the same because each local was assigned exactly once, right before the return. For the removal method, returning removed directly is equivalent because nothing touches the flag between the copy and the return. The behaviour the comments describe stays as is: Dequeue on an empty queue still throws InvalidOperationException, and CopyArray may still reuse and clear the caller's array.

The stack wrapper gets the same treatment so both collections read alike. That covers its Clone, Empty, Contains, Count, iterator, ToSpecific, explicit ICloneable.Clone and both ToArray overloads. I should probably scan the rest of this folder for other wrappers that use the resultObj pattern and decide whether to fold them in now or later. Mixing styles across sibling classes would defeat the purpose.

Because the change is purely mechanical, the existing collection tests should cover it, and I'll run them as they are. If they are thin, it's worth pinning down a few behaviours of the queue wrapper. Peek should return the head without removing it. Dequeue on an empty queue should raise InvalidOperationException. ToArray should return elements head first. The generic ToArray should honour a supplied array that is large enough. Count and Contains should track additions and removals, and ToSpecific should return the very same underlying Queue<T> instance. Those checks would catch any accidental change in which object gets returned.